The Map partial class has accumulated small pieces of dead or needlessly indirect code. These include a local flag that is always false but still tested in a condition, a boolean set up over several lines only to be the inverse of another flag, and string comparisons that pass constant literals through string.Format. The goal is to tidy this code so it reads plainly and does less pointless work, with no change to gameplay behavior. Matching, removal, scoring and item-color detection must all act exactly as they do now.

In the item-collection routine, a local IsCost is declared false and never reassigned, yet the guard checks `isNotChangeitem2() == false && IsCost == false`. The second term is always true, so I can drop the variable and keep only the isNotChangeitem2 check. Further down, `temp` starts true and is set to false when IsCrossIng is true. That makes it exactly `!IsCrossIng`, so I can pass that expression straight into the RemoveCombines coroutine. The argument position and the other arguments stay as they are.

In the color-detection block, strName is compared against `string.Format("Item1")` through "Item6". With no format arguments and no braces in the literal, string.Format just returns the same text. Comparing against the literal directly gives the same result and skips an allocation on each comparison. I'm keeping CompareTo(...) == 0 rather than switching to == or a switch statement, to keep the edit minimal and the semantics visibly unchanged. The same Format-wrapping pattern is used with "Cross", "Hor" and "Ver" in the combine-splitting code of another part of Map. I'll clean those up too, along with other dead locals and redundant casts in the neighbouring partials, so the class stays consistent.

There are no real edge cases. A null strName already behaves the same either way, because CompareTo is called on strName and not on the argument. This is a behavior-preserving refactor, so nothing new needs testing. Existing play through a linked removal with and without cross mode, and through spawning each colored item, should give identical results.